Tapping the button for a rewarded ad in the insufficient-amount dialog can leave reward handlers attached. Repeated taps, or taps with no UI object to show the ad, can make a later video grant the reward more than once. Each request should reward at most once.

Right now the dialog adds GaveReward and OpenAlert to AdController's static events before it checks whether a UI-tagged object exists. When none exists, no ad is asked for, but the handlers stay subscribed and wait for a result from some later video. Each tap also adds another copy. A handler that removes both subscriptions only takes one copy off, so extra copies survive. They can then fire GaveReward again on a later reward.

I'll move the subscription inside the adObject check so it only happens when an ad is actually requested. Just before adding each handler, I'll remove it first, so there is at most one copy however often the button is tapped. Removing a delegate that isn't attached does nothing, which makes this simpler than tracking a flag. The alert menu's reward button uses the same pattern and gets the same remove-then-add treatment. A test should tap twice, deliver one reward, and check that GaveReward runs once. It should also check that with no UI object, nothing stays subscribed.